ClientData still commits preferences through the old shared-preferences call, while the installer, the unit view and SaveDataManager now commit through the iOS preferences wrapper. Saves made from ClientData (new-flag and favourite clean-up, the quest first-select flag) should go through the same wrapper as every other save. Callers should also be able to ask for a party's HP, recovery and per-class attack without passing a member count. Unit collection status values (0 not acquired, 100 acquired) should have named constants in ClientData, matching the status enum on the communication side.

ClientData calls MySharedPreferencesCall.Commit() in three places: after the new-flag and favourite removals (each followed by SortUnit(m_UnitSortKind)), and after SaveBitFlag for QUEST_FIRST_SELECT_FLAG. The other save paths now call MySharedPrefsCalls_iOS for Commit, Clear, Remove and PutInt. If ClientData keeps the old class, the favourite keys that SaveDataManager removes through the new wrapper without committing could be left pending, because ClientData's commit goes to the other class. So I switch all three commits to MySharedPrefsCalls_iOS.Commit(). I am not adding a shim that forwards the old name, because every caller is being renamed anyway. I still need to search the project for any remaining MySharedPreferencesCall references.

GetPartyHP, GetPartyRecover and GetPartyClassAttack all take a member count, and each already clamps it with "if (party.Count < num) num = party.Count". Because of that clamp, a default of 6 is harmless for shorter parties, so I give num a default of 6 and leave the bodies alone. Existing callers, including the new Party.Init that passes an explicit count, keep working. I considered defaulting to GlobalDefines.PartyMemberMax, but that probably isn't a compile-time constant, so it can't be used as a default argument. A literal 6 it is.

I also add a byte enum UnitCollectionStatus next to COMPARE_TYPE, with ITEM_COLLECTION_STATUS_CLOSE = 0 and ITEM_COLLECTION_STATUS_OPEN = 100, to match CommunicationRTD.COLLECT_STATUS_TYPE.GET = 100. Tests should check three things. First, a favourite removal followed by ClientData's commit actually persists the deletion. Second, the quest first-select flag survives a reload. Third, calling each party function without a count gives the same result as passing the party's size when the party has six or fewer members.